The dialogs opened from this view (the CPU, detector and GMT adapter input windows, the CPU adapter output window, and the password edit window) get their owner by asking the global singleton for the global view window. The view should not depend on that global lookup to find its own host. Each modal dialog should be owned by whatever window actually hosts the view. The single-product PDF export from the context action should go through the same settings-driven PDF creation path the rest of the application uses, not the older utility helper.

Right now each of the five dialog handlers in this view builds its dialog, sets its Owner to S.Instance.S_GlobalViewGet(this), and calls ShowDialog. That ties the view to the S singleton and assumes the global view window it returns is the right owner. If the view is hosted in some other window, or that lookup returns something stale or null, the modal dialog probably ends up owned by the wrong window or by none. It could then sit behind the real host or fail to center on it. The view already has a way to find its hosting window through ParentWindow(), so the owner should come from there. I'm not repeating Window.GetWindow(this) in each handler. Using one helper keeps the five call sites the same, and the way the owner is resolved stays in one place. The things I need to confirm in the helper are what it returns before the view is loaded and whether it can return null. Setting Owner to null is allowed, but the dialog would then lose its parent.

The PDF branch is a separate issue. It wraps the one selected GlobalViewItem in a list and calls U.CreatePdf. I'm moving that call to PdfCreator.CreatePDF_Settings with the same list, so this path goes through the same settings-based creation as the rest of the application. The list building stays as it is. I still need to check that CreatePDF_Settings accepts a List<GlobalViewItem> and handles a list with one item.

To test this, open each adapter window and the password window from a view hosted somewhere other than the usual global view, and check that the dialog's Owner is that host. Also check that the single-item PDF action produces output that matches the current settings.